Clearing a site's name in the list leaves the entry showing blank, even though the old description is kept and nothing is saved. The drag-and-drop tests also miss the saved sites file and use shortcut files unlike the ones Windows writes.

In the label-edit handler, a null or empty `e.Label` already skips setting `si.Description` and skips `sri.SaveSiteList()`. But the edit is never cancelled. For an empty label, the ListView probably still commits the blank text to the item, so the display and the stored description disagree. The fix is to set `e.CancelEdit` in the else branch, so the item keeps its old text. This fits better than writing the old description back onto the item by hand. A null label is a cancelled edit anyway, so cancelling it again is harmless. The comment also needs rewording to match.

On the test side, the add-site test checks the URL, the icon file and the image index, but not the sites file. I want it to assert that the sites file contains `URL="…"` followed by `Description="Test Page"`, so the save is pinned down. The shortcut test writes its `.url` file with bare `\n` line endings. Real shortcuts use `\r\n`, so switching to CRLF checks that parsing copes with the trailing `\r`. The parser probably needs to trim it, and that still needs a look.